Clicking a project's button in the projects window opens the start window for any ready project. It does so even when the player is not allowed to start it, for example a unique project another player already runs. It also opens the end window for any active project, even one that cannot be ended. The button should open a window only when the action is actually possible.

Today OnButtonClickAction in UiSingleProjectView checks only IsProjectReadyToActivation before calling ShowProjektWindow, and only IsProjectActive before ShowProjektEndWindow. Those flags describe the project's state, not whether this player may act on it. So a unique project such as UNIVERSITIES, already running for another player, still offers a start window. Likewise ROADS, while its child runs, still offers an end window. I'd rather gate the click on the project's own rules than let the window open and fail later. For starting, ProjectIsAvailableToStart with the global player already exists. For ending, I'll require CanBeEnded and ProjectCanBeDisabled for CurrentProject.Owner. When nothing matches, no window opens.

The test should set up a second player running UNIVERSITIES. Clicking its view must leave ProgramWindow hidden. Then, with ROADS and RAILWAYS unlocked, clicking ROADS must also open nothing, and PlayerLoopRunner must record no exceptions. To reach a view, the test helper will open the projects window from the free-slot icon and toggle the category.